The MaskedImage helpers that build new images (Clone, CopyWithoutMask and the half-size downsampling method) use local buffers called array and array2. From those names you can't tell which buffer holds the pixel colours and which holds the masked flags. That makes the downsampling logic harder to follow, because it writes either a mask flag or an averaged colour for each output pixel. I'd like the locals to say what they hold. Behaviour, output and the constructor calls should stay exactly the same. This is purely a readability cleanup.

Clone allocates a Bgra8[,] and a bool[,] of Width by Height, copies Image and Mask into them element by element, and passes them to the MaskedImage constructor. CopyWithoutMask copies only the pixels and passes a fresh bool[,] as the mask. The half-size method allocates halfWidth by halfHeight buffers and averages a 4x4 window for each output pixel. Where weightSum is zero or maskedCount exceeds 75% of totalCount, it sets the bool buffer to true. Otherwise it stores the rounded average colour in the Bgra8 buffer. Because both buffers are called array and array2, a reader has to check the declarations to know which branch writes colour and which writes the mask. That branch is exactly where the method's meaning lives.

I'll rename the Bgra8 buffer to image and the bool buffer to mask in all three methods. That mirrors the Image and Mask properties the copies come from, and presumably the constructor's argument order, which takes pixels first and flags second. I considered longer names such as pixelCopy or destMask, but short names that match the source properties make the copy loops read as direct assignments. They also can't be confused with the properties, since those are always accessed through this. Related locals like halfWidth, weightSum and average are already descriptive, so they stay as they are. I'm also leaving the loop order alone, including CopyWithoutMask iterating height-outer while Clone iterates width-outer. That asymmetry is harmless and outside the aim of this cleanup.

The rename also has to cover each return statement and the two branch assignments in the downsampling loop, otherwise it won't compile. The locals in the other methods share names across scopes, but each method declares its own, so there is no clash. The stopwatch locals in the pyramid loop elsewhere deserve the same treatment. There, validationStopwatch and upscaleStopwatch make it clear which elapsed time feeds validationSeconds and which feeds upscaleSeconds.

The behaviour is unchanged, so existing tests should pass untouched. A useful guard is a test that clones an image, checks pixel and mask equality, and confirms the two are independent copies. Another should downsample a small image with a known masked region and assert which output cells come out masked and which carry averages. That would catch any accidental swap of the two buffers during the rename.